In GT_MatrixAudioManager, the buffer filled by GetOutputData is named `spectrum`, but it holds raw output samples, not frequency data. The name misleads anyone reading or changing the level calculation. Rename it to say what it holds, with no change in behaviour.

The method allocates a 48-float buffer and, when AudioSources[0] is playing, fills it with GetOutputData(…, 0). That call returns time-domain output samples, not a frequency spectrum. The loop then averages Mathf.Log of each value plus 10 into max, and NaN or infinity results are reset to 0. Calling that buffer `spectrum` suggests a GetSpectrumData-style result. A reader could assume the averaging works over frequency bins, or later switch APIs thinking nothing else changes. I rename it to `samples` in its declaration, the GetOutputData call, the loop bound, the indexing and the final division.

I'm not switching to GetSpectrumData to make the old name true, because that would change the values max is built from. This is meant to be a pure rename. The logic and the NaN and infinity checks stay the same. A test should only confirm that max comes out identical for the same output data.